The speaking-evaluation card only disappears in the two live rooms. Those rooms each carry their own copy of the hiding logic. In the replay rooms and the lecture rooms, the card stays on screen after the room's speaking card is no longer shown. The card should go away in every room when speaking ends. It also should not swallow clicks meant for the content underneath.

Today SpeakingCard starts collapsed, and ShowSpeakingCardAnimation makes it visible and fades it in. Nothing in the card hides it again. Two room views subscribe to Context.Speaking.PropertyChanged with an identical OnSpeakingPropertyChanged. That handler collapses the card on the UI thread when SpeakingShowed turns false. The replay rooms and the two rooms using LectureSpeakingCard wire ShowSpeakingCardAction but have no such handler, so their card stays up.

Copying the handler into every view would spread the duplication further. Instead I give the card a method that takes the SpeakingSubViewModel and subscribes itself. It keeps the same condition and still marshals through UIHelper.RunInUIThread. Every room calls it right after setting ShowSpeakingCardAction. The two live views lose their handler and the System.ComponentModel using. I also set IsHitTestVisible to false in the constructor so the overlay never takes clicks. The subscription is never removed. It probably lives as long as the page, and whether re-entering a page adds a second handler still needs a look. A test should check that the card collapses when SpeakingShowed becomes false, stays visible for other property changes, and is not hit-testable.